The chest loot test does not exercise a real chest. It makes a bare GameObject tagged "House", attaches a BuildBlock with a hand-set uniqueId of 7 and a PlayerChest, and then reads the storage under key 7. That tests a setup the game never creates. A broken build path or a wrong id assignment would go unnoticed. The test should get its chest the way a player does, by placing a chest from the build menu, and then check that putting and taking bag items works for that chest's own id.

Today PlayerChestStoresBagItemsAndGivesThemBack assembles a chest object itself. It adds a BoxCollider, an Animator, a BuildBlock with uniqueId forced to 7, and a PlayerChest, places it four units behind the spawn point, and opens it. The assertions then index P.playerChest.boxs[7]. The id is a constant the test picked, not one the game handed out, so the storage keyed by a built chest's id is never actually checked.

I want the chest to come from the normal building flow. The player gets item 2000201 (the assumption is that it is the chest's building item, which I still need to confirm). The build panel reached through PanelFastInventorySlot's panelBuilding is set to "Chest". I then aim at the ground behind spawn and click build through SpawnBuildingController.instance.buildScript.BtnBuildClick(), and step the engine once. BuildingTests already has Ground and Aim for exactly this, so I make those two internal instead of copying them. I take the chest with buildings.Single(), which also asserts that exactly one building exists. I read its uniqueId and use it in every boxs lookup. That replaces the hard-coded 7.

The rest of the test stays as it is: opening puts the player in the menu, the chest starts empty, putting the first bag item moves all 24 of template 6, taking returns them, and closing leaves the menu. Survival.Building no longer needs importing here, since nothing names BuildBlock directly. The test should still end with zero engine errors. That now also covers the placement and open path, not just the chest UI.